The second value that request handlers deconstruct from a ComparisonRequest goes by inconsistent local names (filterFilePath, projectId). These names misstate what it is, which is the working directory passed to the serializer and filter-file factory. The handlers should name it the same way, workingDirectory.

In ReadDiffTextRequestHandler.HandleRequest I deconstruct the request into the ReadDiffTextRequest and a second value called filterFilePath. I then hand that value to _artifactSerializer.Deserialize along with the artifact reference. The name is misleading because the value is not a filter file path. It is the directory the serializer resolves the artifact against. FilterObjectsRequestHandler also calls it filterFilePath. ReadResultRequestHandler calls it projectId, and its first element is named startComparisonRequest even though it is a ReadResultRequest. So the same concept carries two names across handlers.

I'm renaming the local only, to workingDirectory, in each handler. I'm also fixing the readResultRequest name while I'm there. The positional deconstruction means nothing else depends on these local names, so behaviour is unchanged and no caller needs touching. The ComparisonRequest property name and the serializer and factory parameter names probably deserve a look for the same wording. No new test is needed beyond confirming the existing handler tests still pass.